Tests that deliver a received message leave the character show it starts still running after the test ends. Under Mono's X11 driver a show left running can crash the windows of a later test. Each such test should end the show it started before it finishes.

In this file, three tests run a POP watch that receives a message. One checks the notice count and the TOP and QUIT commands, one deletes an unknown message, and one checks InHistory for a watched id. Receiving a message starts a character show on its own thread with its own message loop, and the tests never close it. Mono's X11 driver keeps one caret for all threads, so a show that is still running can crash the windows of a later test. Other test classes that receive mail have the same problem, so the fix belongs in TestSupport and each affected test calls it.

The helper waits until the expected number of GDoorBack forms appears in Application.OpenForms, reading that list under its lock. It then closes each door through BeginInvoke on its own thread and waits until none are left. Both waits share one 30-second deadline and fail with a clear message when it passes. I could kill the threads directly, but closing the loop's main form ends each thread cleanly. Each test here starts exactly one show, so each calls EndShows(1) as its last assertion, inside its using or try scope. With the static import these calls stay short. The test also pins down that the character really appears.